In the month table of the calendar layouts, the loop that fills in the days uses names that mislead the reader. The day-of-month counter is called iTage, which reads as a count of days. The month length is called iMaxiTage, which is unclear. Elsewhere, weekday numbers and day numbers are mixed up under similar names. Rename these so that a variable holding a single day of the month, a day count, and a weekday column index can each be told apart at a glance. Behaviour and output must stay exactly as they are. This is a readability cleanup done across the calendar layouts.

In this layout the month loop runs a counter named iTage from 1 to iMaxiTage. iMaxiTage is the result of KalenderProcs.GetAnzahlTagePerMonat(monat, jahr). Each pass builds a DateTime for that day and takes iWochentag from GetWochenTag to use as the cell index. It then writes the day number into that cell and rewrites the week number in Cells[0]. Further down it checks Events.IsCustomFeiertag with the same counter. The plural iTage suggests a quantity, yet it is a single day. iMaxiTage says little about what it holds. The sibling layouts have the same muddle. One uses iTag for a weekday, and another uses tag for the weekday while z is the day. So the same word means different things across files.

I'll rename the counter to iTag and the bound to iAnzahlTage, which matches the name of the function that supplies it. I'll change every use within the loop scope: the DateTime construction, the cell text, the week-number call and the IsCustomFeiertag argument. iWochentag already names the weekday clearly, so it stays. The alternative would be to rename only where confusion is worst. That would leave the files inconsistent, and it is the inconsistency that causes the trouble. I'll apply the same convention across the other layouts in this pass, with weekday values named for Wochentag and day numbers named for Tag.

The risk is a missed reference inside the loop. The compiler would flag the old name as undefined. A worse case is a rename that shadows an outer variable, so I have to check that iTag and iAnzahlTage are not already declared in this method. Nothing changes at runtime. A test could render a known month, for example one starting on a Sunday plus February of a leap year, and compare the cell texts and week numbers before and after.